When a board has no video input configuration entries, the video service returns null for the whole board, because computing the maximum stored unique id fails on an empty list. An empty configuration should instead load normally, with nothing to track.

Right now, the first time this path runs, with m_UpdatedInputUniqueId still false, it calls Max over videoInputConfigurations to feed VideoInputBase.UpdateMaxUniqueId. Max throws on an empty sequence. The outer catch then turns that into a null result for the entire board, and because the flag is set only after that call succeeds, the same failure comes back on every later attempt. An empty list is a legitimate state, for example a board whose inputs have all been removed, so it should not break loading.

I could use DefaultIfEmpty or a nullable Max, but that would push some sentinel such as 0 into UpdateMaxUniqueId, and it is unclear whether that would disturb the counter. Guarding on Count > 0 and skipping the update entirely is clearer, since there is no stored id to protect. The flag still gets set either way. A test should check that an empty configuration list gives back a board and not null, and that a non-empty list still raises the max id.